The final-standing code that runs when the player crosses the line collects every car's lap count into a list whose name says nothing about what it holds. Anyone reading the placement logic has to trace the Add calls to learn that it is the field of cars being ranked. I'd like that list to have a plain, descriptive name so the sort, the place count and the loop that finds the player read clearly. This is a readability cleanup only. How positions are worked out, including how tied laps are placed, should stay exactly as it is.

When the Player collider triggers with playerlap above zero and the race not finished, the code builds a list of CarInfo entries. It adds the player first, then car1 through car15, each paired with its lap count. It sorts them ascending by lap with OrderBy and sets positionP1 to the list's Count. It then walks the list, and when it reaches the entry whose Car is player it writes positionP1 into p1position.text and starts resetback. The comments explain that the count starts at the worst place and drops by one per car ahead. They also note that ties keep insertion order. The only thing wrong here is the local's name, listOfStuff, which hides what the list holds.

I'll rename it to cars. That is short and matches both the CarInfo element type and the Car field the loop compares against. It needs to change at every use: the declaration, all sixteen Add calls, the reassignment from OrderBy(...).ToList(), the Count read and the foreach. I won't restructure the block, for example by filling the list from an array of car and lap fields. That would change how entries are inserted. Since OrderBy is stable and ties follow insertion order, that could quietly change who ranks where on equal laps. A rename cannot.

The existing comments name no variable, so they still read correctly after the rename. The type, the sort key and the player comparison stay as they are. Nothing outside this method should refer to a local. I'll still search the file to confirm no other block reuses the same name in a way that now looks inconsistent. A related file is getting a similar clarity pass on a comment, which fits the same cleanup.

Behaviour should not change. A quick check should confirm that a player clearly ahead on laps still gets the expected place. It should also confirm that a player level on laps with other cars gets the same number as before, so placement stays as it is today. Beyond that, a clean compile is the main test for a pure rename.